A thread's remembered writer session for a connection target is reused as long as it is still open. It is reused even when the target's configured database file has since changed. New sessions then join a writer on the wrong file, and reads and writes land in the old database. A session should only join a writer that is open on the target's current database file. A writer left open on another file should be dropped.

Right now `OpenSession` and `JoinsWriter` both check `_openWriters`, and each does its own `TryGetValue` and `IsOpen` check. If the remembered writer is open, `OpenSession` builds a child session on that writer's connection. The code registering a writer only stores the session when `_openWriters` has no key for the target. So a stale entry, whether closed or open on an old file, blocks a new writer from being stored. Nothing compares the writer's connection to `UserConfig.GetDatabaseFile(connectionTarget)`, so a writer opened before the database file is switched keeps getting joined.

I'll move the lookup into one private helper. It returns the writer only if the writer `IsOpen` and its `Connection.DataSource` equals the target's configured database file. Any other entry gets removed from `_openWriters`. `OpenSession`, `JoinsWriter` and the registration path will all use this helper. That way all three agree, and registration can replace a stale entry, not skip it. Removing the entry as part of the lookup, instead of checking at each call site, keeps the three from drifting apart. I assume `DataSource` and the configured path are in the same form; that still needs a look. Tests should pin down four cases. Changing the database file makes the next `OpenSession` open fresh. A closed writer is replaced on registration. `JoinsWriter` is false after the switch. The matching case still joins.